The receiving form FrmMalKabul now triggers label printing and saving from its bar items btnBarEtiket and btnBarKaydet, not from the old SimpleButton2 and SimpleButton3. The printing tests still click the old buttons, so they no longer exercise the path a user actually takes. Point them at the bar items while keeping every assertion as it is: the "nothing received yet" message, the label form with its printer and design checks, and printing a saved waybill. That keeps the tests tied to the real user flow.

In YazdirmaTests, three tests open the label form through FrmMalKabul.SimpleButton2: the empty-form check that expects "Lütfen Sipariş Teslim Alma İşlemi Yapınız ...", the printer/design test and the design-then-print test. The waybill test saves through SimpleButton3. Yet the label test already clicks Frm.btnBarEtiket right after the empty-form check, and the waybill test already uses btnBarYazdir. So the same test drives the form through two different controls. The form's user-facing actions probably live on the bar items now, which leaves these tests aimed at controls users no longer see.

I plan to replace every SimpleButton2 click on FrmMalKabul with btnBarEtiket and the SimpleButton3 click with btnBarKaydet. I will keep the Cevapla wrapper, because the empty-form and save paths still raise dialogs that need answering. I could instead keep the old buttons and have them forward to the bar items, but that leaves dead controls behind. Pointing the tests at the bar items also means they no longer fail if the old handlers are dropped.

Careful: FrmEtiket has its own SimpleButton1 and SimpleButton2 (print and design), and those belong to a different form. They stay as they are. Two of the other test files make the same move. FrmMalKabulKayitTests saves through btnBarKaydet, and FrmMalKabulGirisTests exports through btnBarDisaVer. The tests should still show that the empty-form message appears before anything is received, that the label form opens with the received rows counted, and that btnBarYazdir becomes enabled after a save through btnBarKaydet.